Saving a client or client note whose name or text contains an apostrophe stores each apostrophe doubled, so "O'Brien" comes back as "O''Brien". Names and notes should be stored and read back exactly as entered, and the tests should verify the stored text.

The round-trip test currently checks only the stored Email after UpdateClient. For notes, it only asserts that a single note exists. A comment explains why: ClientService escapes names and notes twice, first with ReplaceSingleQuote and then with CheckStringForNull, so every apostrophe reaches the database doubled. The test has been working around that bug instead of exposing it. I'll fix the double escaping in ClientService so each value is escaped once. Where the SQL is parameterised, it probably shouldn't be escaped at all. I still need to check which path each field takes before I remove anything.

Then the test can compare the real stored values. It should read FirstName, LastName and Email in one row and expect "D'Arcy", "O'Brien" and "o'brien@example.com". It should also check the note text after the insert and again after UpdateClientNote. Checking both operations matters because each one could escape on its own path. With those assertions in place, the workaround comment goes away.